When a fade command for the offset value is added, it records the wave preview's offset rather than the offset value entered in the editor. The stored fade target should match what the user typed, the way speed and phase fades already do.

Right now, when fade_TYPE is FADE_VALUE_TYPES.OFFSET, the code builds the TFadeCommand from WaveView.Offset. Every neighbouring branch reads its value from the matching input control: ilSpeedRate.Value for speed and pfPhase.Value for phase. Offset is the only one that takes it from the preview. If WaveView has not been refreshed since the user changed the offset field, or it stores the offset in another form, the fade gets the wrong target. The field the user edits is the source of truth, so I will read pfOffset.Value, which keeps all three branches consistent.

I could instead force WaveView to sync before reading it, but that keeps the command dependent on display state for no benefit. I still need to check that pfOffset.Value has the type and units the TFadeCommand constructor expects for OFFSET. A test should change the offset field without touching the preview, insert an offset fade, and assert that the stored value equals the field's value.